The per-diem item types and the mileage itinerary types carry garbled names such as PerDiemLorneDexem and MileageLorneDexinerary, and these names appear across the app DTOs, data entities, HTTP API models, mapper and view model. They should read plainly as per-diem items and mileage itineraries, so the code is easier to follow and search.

In this API models file, ExpensePerDiemItems on one model and Items on the per-diem model (the one with PolicyDestinationId) are both typed as IEnumerable of PerDiemLorneDexemApiModel. That class holds a dated entry. The name does not describe what it is. The matching app DTO and entity are called PerDiemLorneDexem, and the mileage counterpart is MileageLorneDexinerary. I'm renaming the class to PerDiemItemApiModel and updating both properties and the List initializer to match. This is a rename only, with no change in behaviour.

The rename has to happen everywhere at once. That covers the DTO and the entity class, the entity's doc comment, the AutoMapper CreateMap pairs in both directions, and the view model's _perdiemLorneDexems field and its local variable. The mileage itinerary types and the MileageLorneDexinerary property move together with these. Renaming a property can change the JSON field name, so the wire contract for MileageItinerary needs a check. Renaming the entity class may also change the table name the ORM uses, and that still needs a look. A mapper configuration-validation test should pin down that every map still resolves.